When two start-action sequences for the same tutorial step overlap, the first one to finish clears the step's "start actions in progress" mark. The second sequence is still running, but it stops being recognized: removing the step no longer halts it, because the mark is already gone. The mark should stay until the last overlapping sequence for that step has ended. Separately, toggling MH behaviours on objects throws when a component is missing or its type has no namespace. That case should be skipped instead of crashing.

ExecuteStart adds the tutorial id to _processStartActions at the start and removes it when its loop ends. Inside the loop, it checks the set so that OnRemoveStep can cut a sequence short. Because a HashSet holds only presence, a second coroutine for the same id adds nothing. When either coroutine finishes, it removes the id, and the other keeps running without a mark. A later OnRemoveStep then finds nothing to clear, so it cannot stop the survivor.

I could make _processStartActions itself a multiset, but OnRemoveStep probably relies on removing the id to stop every sequence for that step at once. I'll leave it a HashSet and keep a separate Dictionary<string,int> count of live runs per id. Each run increments the count on entry. On exit, the run decrements it, and only when the count is at or below 1 does it drop both the count entry and the set entry. One edge case: if OnRemoveStep already cleared the set, the early-exit path returns before the decrement at the end, so the count is left behind. I should check whether OnRemoveStep needs to reset the count too. Otherwise a stale count could keep the mark alive when the step is re-added. A test should run two overlapping sequences for one id and assert the id stays in the set after the first completes and leaves after the second.

The enable toggle calls GetType().Namespace.StartsWith on every MonoBehaviour. A missing script gives a null component, and a global-namespace type gives a null Namespace. Either one throws, so I'll null-check both before calling StartsWith.